The client-settings store window repeats explicit nullable casts such as (bool?)null and (int?)null in its conditional expressions. They cover the three-way combo boxes (host-name disabled, disable, auto WOL, power saving, Intel PEP driver) and the monitor position fields. The same pattern appears in the auto-restart time on another screen. The casts add noise and make these lines harder to scan than they need to be. I want the expressions tidied so they read plainly, while every value sent or saved stays exactly the same as today.

Today each tri-state combo box is turned into a bool? with a nested conditional. Index 0 gives false, index 1 gives true, and anything else gives null. That null is written as (bool?)null so the inner conditional has a type. The monitor position assignments work in a similar way: a stored int.MinValue marker becomes (int?)null, and any other value passes through unchanged. This happens both when a new client is built and when individual fields are updated under the HasValue checks. The logic is correct. It is just cluttered with casts that only exist to satisfy the compiler.

The monitor cases are the simplest. monitor1PositionX and its siblings are already nullable, because the code calls HasValue on them. So in "== int.MinValue ? null : monitor1PositionX" the second operand already gives the expression the type int?, and a bare null converts to it. The cast there is redundant under any language version. I can drop it in all eight places without changing meaning.

The bool? combos are different. In "SelectedIndex == 1 ? true : null" neither operand has a type the other converts to, so the inner conditional has no natural type. Without the cast it only compiles through target-typed conditional expressions, which arrived in C# 9. The outer conditional then has no natural type either. The whole nested expression is typed from the declared bool? local, and both false and the inner conditional convert to it. The same applies to autoRestartTimeInt on the other screen, where the int? cast on the arithmetic branch goes away. Before relying on this I still need to confirm the project's LangVersion, or its target framework default, is 9 or later. If it isn't, this half of the cleanup would break the build, and the right move would be to raise the language version deliberately rather than keep the casts.

I prefer removing the casts over alternatives like a small helper that maps a combo index to bool?. A helper would be a cleaner abstraction, but it adds a new member and changes more lines than the goal calls for. Keeping the conditionals inline also keeps each line matching its neighbours, which already read the combo boxes and text fields directly. I'm also keeping the int.MinValue marker handling exactly as it is. The comment above it explains the round trip, and this is not the place to change that convention.

On edge cases, SelectedIndex of -1 (nothing selected) or any index above 1 must still produce null, just as now, because the final branch is unchanged. For the positions, int.MinValue must still become null and every other value, including 0 and negatives, must pass through. The update path only assigns when HasValue is true, and that guard stays in place. The auto-restart conversion must still send null for empty text and the minutes-after-midnight value otherwise, so "04:30" still gives 270 as the comment says. I'll also look through the rest of the file and the other screens for the same cast pattern, so the style ends up consistent rather than half-applied.

A test should pin down the mapping, not the syntax. It should set each combo to index 0, 1, and -1 and check that the resulting setting is false, true, or null. It should feed int.MinValue and an ordinary coordinate through both the create and the update paths and check for null and the unchanged value. It should also check that empty and non-empty auto-restart text give null and 270 respectively. Beyond that, a clean build under the project's configured language version is the real check here.